The value-list service's imports have drifted. Some namespaces are imported but nothing in the file appears to use them. At least one namespace the code probably relies on, valreza.Learning.Domain.ValueObjects.Recognition.ValueLists, is not imported. The file should import exactly what it uses, so it compiles cleanly and its real dependencies are clear. This is part of a wider tidy-up across the Learning projects.

The service in valreza.Learning.Core.Services.ValueLists imports three namespaces I see no use for: valreza.AF.Common.Tools.Guard, valreza.Learning.Domain.ValueObjects.Addresses.DatabaseSearchCache and valreza.Learning.Domain.ValueObjects.ValueLists.AdditionalValues. Nothing in the body seems to reference them, so they only add noise and coupling. It does not import valreza.Learning.Domain.ValueObjects.Recognition.ValueLists, although it probably uses a value object from there. That gap is the real fix. The rest is cleanup of the same kind I am doing in the other Learning files.

I prefer adding the one namespace over fully qualifying the type at each use. The file already imports its sibling namespaces, such as ValueObjects.Recognition and ValueObjects.ValueLists, so one more import fits the existing style. Before removing Guard and the other two imports, I check that no extension method or type name quietly resolves through them. A build of the project should settle that. No behaviour changes, so there is nothing new for a test to pin down. The existing value-list tests and a clean compile are the check.